Replaying a recorded Enter or Tab key action in the IE toolbar does nothing: the action's Run is empty, so pages never see the keystroke. When the action targets an element, playback should highlight that element and deliver the matching key to it the way a real keypress would. Scripts that depend on Enter or Tab handlers can then be replayed.

Today Run in this shared base for the key actions has an empty body, so a recorded EnterPressed or TabPressed never reaches the page. I want Run to do nothing when Src is null. Otherwise it should call HighLight and then fire the keystroke. A real key produces keydown, keypress and keyup, so I fire all three through IHTMLElement3.FireEvent. Each one gets an event object made by IHTMLDocument4.CreateEventObject, with keyCode set from TabPressed.KeyCode or EnterPressed.KeyCode depending on the concrete type. I release the document with ComUtil.SafeReleaseComObject after each event.

I queue the firing on the ThreadPool rather than calling it inline. The mouse-over action I am filling in does the same, and page handlers such as alert dialogs could otherwise block the toolbar. That choice means the work runs off the calling thread, so COM apartment behaviour probably still needs a look. The keyCode choice assumes only those two subclasses exist. A test should confirm that all three events arrive in order with the right keyCode, and that nothing is fired when Src is null.